On the error logs administration page, anyone who can view error log events can also delete individual log messages or clear the whole log. Deleting should need a stronger permission, the server-configuration management task, so users with view-only diagnostics access can no longer erase diagnostic history.

Today the two Ajax handlers, DeleteLogMessage and DeleteAllMessages, carry SecuredTaskRequired with BuildMasterSecuredTask.DiagnosticsErrorLogViewEvents. That is the same task that gates reading the log, so viewing and deleting are granted together. The handlers call DB.LogMessages_DeleteMessages with an id or with no argument, and that behaviour stays as it is. Only the required task changes. I will point both handlers at Web.Security.SecuredTask.ManageServerConfiguration. I could add a dedicated delete task, but reusing an existing administrative task avoids new permission plumbing. It also matches how the other error-log pages are being tightened to a server-configuration or delete-specific task.

Both handlers need to change together. If one were left on the view task, a user could still clear everything, or still remove entries one at a time. A test should confirm that a user with only DiagnosticsErrorLogViewEvents is refused by both handlers, and that a user with ManageServerConfiguration can still delete. The UI probably shows delete buttons to view-only users, which still needs a look.